The vector diagram has three problems. Turning its axes or labels on or off from the document properties does not redraw the pane. It also draws phasors when the cursor is less than one period (20 ms) into the recording, where there is no full period of data behind the point. Finally, a diagram built for a report, which has no document, fails when it looks for the file-wide reference chart.

Today the VectorAxesVisible and VectorLabelsVisible setters raise only their own property name. The pane redraws only when Model changes, so a change made outside the pane's own menu leaves a stale picture. I raise Model as well from both setters, the same way the frequency view model's FrequencyValuesVisible does. I do not add a redraw call inside each caller, because a document-properties path could then be missed.

The guard before drawing compares x with 0.02. The comment and the report code now treat time in milliseconds: 0.25 ms × 80 points gives 20 ms. Measured against 0.02, the test passes almost at once, so the diagram uses an incomplete period. The bound becomes 20. A section that already has an XValueIndex still bypasses the check, as before.

For the reference chart, the section's ChartZero still comes first. The fallback to mFileViewModel.ChartZero now uses a null-conditional access, so a report diagram without a document simply gets no rotation reference instead of throwing. I should confirm that nothing else in this drawing path dereferences mFileViewModel.

Tests should cover four things: toggling axes or labels raises Model, x just under 20 ms with no index draws nothing and returns -1, x at 20 ms draws, and a diagram with no file view model does not throw.